In the student-year branch of the report, when the list of rows for a period holds more than one entry, the Fact and Plan cells for that period end up showing only the values from the last row in the list. The earlier rows are silently dropped. For every row type (budget, commercial, foreigners, foreign contract), the Fact and Plan columns should show the total across all rows in that list. The figures are enrollment plan and actual numbers, so under-reporting them makes the report misleading. The RUP column should stay empty as it is now.

In the branch guarded by is_stud_year, the code walks every DataRow in cnt11[3]. Depending on dr["Type"] (1 to 4), it copies one pair of columns from each dr8 into dr["Fact"+i] and dr["Plan"+i]: ПланНабораБФакт/ПланНабораБ, ПланНабораКомФакт/ПланНабораКом, ПланНабораИностранцыФакт/ПланНабораИностранцы, or ПланНабораИнДогФакт/ПланНабораИнДог. Each pass overwrites the cell, so only the last dr8 survives. When the list holds several rows, for example several groups or programmes that make up one line of the report, the result is just one of them and not the total.

The fix is to keep a running total in two locals, fsum and psum, declared just before the loop so they start at zero for each period i. Inside every Type branch I add the current dr8 value to the matching total and write the total to the cell. The last pass then leaves the full sum in place. The loop structure and the RUP assignment to DBNull stay as they are. I prefer this to looping first and assigning once afterwards because it keeps all four branches the same shape and changes the least code. I also don't want to change how cnt11 is built, because other code probably depends on its shape.

The main edge case is type conversion. Up to now the code stored whatever GetValueIsDBNull returned, so a null could reach the cell without a problem. Now I cast that value to int. I need to check what GetValueIsDBNull returns for DBNull and for non-int column types. If it returns DBNull or a decimal, the cast will throw. Since the code already casts dr["Type"] the same way, the helper probably turns nulls into 0, but I still need to confirm that. Another point: if the list is empty, the cells are not touched at all, just as before. Also, if dr["Type"] is not 1 to 4, nothing is written.

A test should fill cnt11[3] with two or more rows for each Type and check that Fact and Plan hold the sums. A single-row list should give the same output as before. Because fsum and psum are declared inside the branch, a test across several values of i should also confirm that the totals do not carry over from one period to the next.